When a machine reading cannot be written to the hospital's result table, for example because that table is briefly unavailable, the sync still flags the reading as synced. It is then never retried, and the result is silently lost to the hospital system. A failed insert should leave the reading pending, so a later pass delivers it once the table accepts writes again.

In the catch blocks of MivotorMacSync, MivotorMacSync2 and MivotorMacSync3, an insert failure is logged and shown through GlobalData.DisplayDataReading. After the log, an update sets issync=1 on the source row anyway: mac_observation in the first two, mac_data in the third. The next poll therefore skips it. I will drop that update and continue to the next row instead, which leaves the source row unsynced. Continuing rather than falling through matters, because whatever follows the catch in the loop probably treats the row as done. Retrying inside the same pass is no use when the target table is missing for a while. Leaving the row for the next pass is simpler and gives the outage time to end. One risk is that a row which always fails will be retried and logged on every pass. That needs a later look.

In SqlServerTests, I temporarily rename InterfaceData_CallaRo and insert an MS3C reading into mac_data. I wait until the run window mentions the table, then rename the table back. The test checks that the row arrives with the expected TmMachineId, VstDestination, TmParamCode, TmResult, Machine_ParamID and Testcode.